Three helper behaviours are broken and need fixing, with tests to keep them fixed. Converting flag text back into text through the flag parser's TryParse recurses until the stack overflows; it should return "1" or "0", or false for text that is not a flag. The number-parser overloads that take a nullable default ignore the invariant culture, so "1.5" is misread under a German culture. The WASM fixed-width formatters mishandle overflow, or reject a value such as MinValue that exactly fills the width.

The flag parser's TryParse overload that writes into a string calls itself instead of the boolean overload, so the call never ends and the process dies with a stack overflow. The fix is to route it through the boolean parse and turn the result into "1" or "0", leaving the output null when parsing fails. Trimming has to keep working, so " 1 " must still come back as "1". For the invariant number parsers, the ParseInvariant and TryParseInvariantEx overloads that take a nullable default probably pass the current culture, or no culture at all, rather than the invariant one. I want them to use the same invariant format provider as the other invariant overloads, not to switch the caller's culture.

The WASM fixed-width code has two separate edges. When a value is too wide and no overflow marker is given, HInt64.ToDigitalStr and HInt32.ToDigitalStr with width 3 and a null marker should fill the whole width with "###". An exact fit should not be treated as overflow. sbyte.MinValue at width 4 is "-128" and short.MinValue at width 6 is "-32768", so the width comparison must be inclusive. Negating MinValue to get the magnitude also overflows, which probably needs care.

The tests need to pin down each point. TryParse with " 1 " gives true and "1", and with "yes" gives false and null. With CurrentCulture set to de-DE, both invariant overloads read "1.5" and "2.25" correctly, and the culture is restored in a finally block. The four fixed-width calls return the exact strings.